Chopping a tree with a full or nearly full inventory loses logs. They are taken from the tree's remaining count even when the inventory cannot hold them, so they vanish. Chopping with an axe that nobody holds throws an exception. Clients that are not the server never switch between the tree and the stump. Wanted: extra logs land on the ground by the tree, an unheld axe simply does nothing, and every client shows the right tree or stump.

Today the chop picks a random log count, caps it at logsRemaining and subtracts it from the tree. It then adds logs to the player's inventory, tracking how many fit in `added`, and drops the rest silently. I'll spawn one woodLogPrefab at the tree's position for each log from `added` up to numLogs, using NetworkServer.SpawnWithClientAuthority with the chopping player's connection. That way nothing is lost, and it matches how I'm handling overflow for ore, stone and plants. Clamping numLogs to what fits would leave logs in the tree, but it would change the gathering pace, so I'd rather drop them. In the axe hit path, p.GetOwner() can be null for an axe that was never picked up, and the code dereferences it straight away. I'll return early in that case.

Update is marked ServerCallback, so pure clients never run it. The comment says they follow isGatherable only through SetupProperties, but that apparently doesn't refresh the visuals when the SyncVar changes. I'll remove the attribute so everyone shows the tree or stump that isGatherable names. The respawn countdown has to stay server-only, so I need to check that its body is guarded by isServer. Tests should cover a full inventory (all numLogs spawned on the ground), a partial fit, a null-owner axe, and a client's view flipping to the stump and back.